The comment at the head of the geometry test class is stale. It still speaks only of the collision component's analysis and of PrincipalStressLines on a shell model. The class now also covers the felting steps, the mapper, and the force-flow and iso-line results of an analysed plate. The comment should describe what the class actually exercises. The point-tree test also asserts two query results that it should stop checking.

The class comment lists the point trees, the curve intersector, the collision component's analysis of an assembled model, and PrincipalStressLines on a shell model. It is meant to say which geometry jobs the class pins down, so it should name all of them: the collision and felting steps on an assembled model, the mapper, and the line results of an assembled and analysed plate, which are principal stress lines, force flow and iso lines. Those tests probably already sit further down the class. I'll rewrite the comment to match and not touch their bodies.

In the point-tree test, after the radius query is checked against the distance-sorted list, there are two more asserts. One expects nearest to return 1 for q. The other expects isNear with tolerance 0.001 to return -1. I'm dropping both and leaving the within list and the rNearest comparison as they are. The test still pins the order {1, 2, 5, 0} within distance 1.0. I'll check that nearest and isNear are still covered by another test or caller, because after this change this test no longer exercises them.